The generated protobuf serializers no longer build against the ProtoBuf library the project uses. Every field header and packed-list read names the varint wire type by a member the library's WireType enum does not appear to have, so the whole SG2ProtoSerializer partial class fails to compile and nothing that depends on it can run. The serializers must compile again and produce exactly the same bytes as before: same field numbers, same wire types, same rules for skipping defaults. Existing saved data and server traffic must still decode.

Every Write method in SG2ProtoSerializer follows the same pattern. It reads a field from the instance, skips it when it equals the default, and otherwise calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint before calling WriteUInt32, WriteInt32, WriteInt64 or WriteBoolean. The reader side of the gacha list uses the same member in ProtoReader.HasSubValue to walk a packed block. The logic is fine. The problem is the member name: the WireType in the ProtoBuf assembly we build against probably spells the varint member Variant, not Varint, so each of these references is an unresolved symbol and the partial class will not compile.

The fix is to call the wire type by the name the library actually exposes, WireType.Variant, everywhere it is used. I considered two other routes. One is casting a literal, (WireType)0, at each call site. It would compile, but it hides intent in dozens of places and breaks if the enum's underlying values ever differ. The other is moving to a library version that spells the member Varint. That is a much larger change with its own API differences and reaches far beyond this serializer. Using the library's own name changes no behaviour. It is the same enum member, so the header value and the bytes on the wire stay what they were.

Some details need care because the wire contract must not move. Field numbers stay paired with the cases in Read. Field 1 as a varint still gives a one-byte tag of (1 << 3) | 0 = 8. Field 42 stays unwritten, so scaleSize still goes to 43. The signed releasedAt and the start/end longs are still written as plain varints with WriteInt64, not zigzag, so a negative value still takes ten bytes. I leave that alone. Booleans such as success and protects are still written only when true. The uint fields still skip zero, so zero and absent still read back the same. The comments that say "varint" describe the encoding, not the enum member, so they stay.

This is not limited to this file. Every partial of SG2ProtoSerializer that writes a varint header needs the same correction, or the class still fails to build: the item, card, skill, mission, gacha and poker serializers among them. So do the HasSubValue loops that read packed uint lists. One of those partials also has a namespace wrapper around the class that I need to sort out so the file compiles cleanly. I will search the project for any remaining WireType.Varint after the edit. Any hand-written code outside the generated serializers that names the wire type needs the same check.

For tests, I want a byte-level check as well as a round trip, because a compiling build alone does not prove the output is unchanged. Serialising an object with only field 1 set to 1 should give the bytes 8 followed by 1. A value of 300 should take two bytes after the header. A releasedAt of -1 should produce ten value bytes. An object with scaleSize set should show a field-43 tag and no field 42. Round-tripping a gacha message should restore gachaIds both from the repeated-header form the writer emits and from a hand-built packed block. An empty packed block should leave the list attached but add nothing.

Finally, I want a full rebuild of the project to confirm that no WireType reference is left unresolved in any partial.